The socket-based HTTP client does not handle responses sent with "Transfer-Encoding: chunked". Callers get the raw chunk framing (hex size lines, line ends and the final zero chunk) mixed into the body, so text and data come back corrupted. IpHttpClient already returns such a body correctly. A chunked response should come back from the socket client as the plain body, for example "hello world". This matters because many servers answer in chunks even when the client asks them to close the connection.

The request sends "Connection: Close", so the server ends the stream after one response and the end of the stream marks the end of the body. The header parser reads status, length, content type and content encoding, then sets StartIndex just past the blank line that ends the header. Nothing looks at Transfer-Encoding. A chunked body therefore reaches the caller with its size lines and terminator still in place. The request-side comment also says no chunked handling is done, and I will correct it once decoding exists.

I will note whether Transfer-Encoding contains "chunked", case-insensitively, while the header lines are parsed. After StartIndex is set, I will take the body bytes, probably through GetSingleArray honouring StartIndex, and decode them into a fresh AutoGrowArray. The loop finds each line end, parses the hex size with any ";extension" cut off and whitespace (including the trailing \r) trimmed, copies that many bytes, and skips the data plus its CRLF. It stops at a size of 0 or when no further line end exists. Trailers after the last chunk are ignored. Doing this in the parser keeps the receive loop unchanged and means the status >= 400 handling that follows already sees the decoded body.

Open points to check. Reassigning a_HttpResponse only reaches callers if it is passed by reference, so I need to confirm that. The new array's StartIndex must also start at 0. A truncated chunk just yields fewer bytes through Take. The file needs System.Linq and System.Globalization in scope. The test should feed a body with a chunk extension ("6;x=1") through the socket client's Get and expect exactly "hello world", next to the existing IpHttpClient check.